When the color view itself adds or updates an isothermal (equal-temperature) object through its AddEqualTemp or UpataEqualTemp methods, the library's update notification is re-raised to subscribers of onIrEqualTempUpdata. A caller that just made the change then receives its own change back. This can trigger redundant handling or feedback loops. Only isotherm updates that did not come from this view's own calls should be forwarded to subscribers.

Right now the view subscribes to the library's IrEqualTempUpdata notification through the private IrEqualTempUpdata handler, and that handler forwards every event unconditionally via onIrEqualTempUpdata. AddEqualTemp and UpataEqualTemp call straight into irLibrary.IRImageLibrary. If the library raises its update event during those calls, which is probably what happens, the owner sees an echo of the change it just requested. The echo can re-run whatever the owner does on an external change and may loop back into UpataEqualTemp. I'll set a private ownUpdate flag around the two library calls and have the handler skip forwarding while the flag is set. Try/finally makes sure the flag is cleared even if the library throws. That is better than having subscribers compare incoming objects against what they sent, or unsubscribing and resubscribing around the call. The rule should live in one place, and the event contract should say it excludes self-originated updates. I'll update the doc comment to say so.

The flag only works if the library raises the event synchronously on the calling thread, inside the call. That needs a check. If the event is raised later or from another thread, it will still be forwarded. irLibrary.Invalidate() stays outside the guarded region, so any notification it causes still goes through. A test should call AddEqualTemp and UpataEqualTemp and assert that onIrEqualTempUpdata does not fire. It should also check that an update raised by the library from some other source still fires, and that the flag is reset after an exception.